When a sender fails to upload a file, its FTP path in the transfer message is left empty. The receiver should still download every other file in the message and then report which file it could not receive, not break on the empty entry. One bad file should not stop the whole receive.

Today DownLoadFile takes the remote path and cuts it apart right away. It calls Substring on the IndexOf of '/' found after "ftp://". An upload that failed leaves "" in RemotingFileControlDictionary, so that parsing probably throws on an empty string before anything reports failure. I plan to guard at the top of DownLoadFile. If vRemotingFilePath is empty, it raises OnSuessMessageReceived with a TranferSuessEventArgs marked unsuccessful and then returns. This reuses the existing failure notice, so the caller's logic that collects failed names and shows the dialog stays unchanged. Filtering the empty entries out earlier, in the form, would skip them without telling the user. Because no file name can be taken from an empty path, the name inside the brackets will be blank.

The test extends the scenario where the first send has already failed. It puts c.txt on the server under inbox and adds its URL as entry 1 next to the empty entry 0. It opens Form_DownLoad and clicks button_Send. It then asserts the dialog text "接收以下文件【】失败" and checks that c.txt arrived in localDir.